Every request this class makes to the blapi service has the full server address written out in the call itself. That covers the t_error select, insert, update and delete calls and the m_syoukai find, select, insert, update and delete calls. Other classes in the project do the same, and some of them point at different hosts. Moving the application to another server, or pointing it at a test environment, means finding and editing every one of these strings. One missed string sends that request to the old server. The server address should be set in one place, and every request should follow it.

Right now each method builds a WebClient through GetWebClient and posts to an absolute address through UploadString. That address is the service host, then the blapi path, then a route such as "table:t_error/mode:select/". Only that route changes from one call to the next. The host and the blapi prefix are the same in every call in this class. The body is "json=" plus the output of EncryptJsonString, except for the m_syoukai find call, which sends a bare "json=". Select and find replies go through DecryptJsonString. Insert, update and delete replies are kept as they come back. If a call throws, the exception text goes into response and the loop moves on to its next attempt.

The trouble is duplication. The base address appears as a literal in roughly ten places here and in many more across the sibling classes. Those siblings do not even agree on the host. Nothing keeps the copies in step, so a server move depends on someone editing each one. I want one base value that every call concatenates with its route. The calls in the other classes that change alongside this one already take the form Url plus route, so I'll use the same Url member here. That keeps the classes consistent, and the base then lives in one spot.

I could pass the base in per call, or build each address through a small helper that takes the table and mode. Per-call parameters would spread through every caller for no gain. A helper would hide the route strings that make each call easy to read and grep. Plain concatenation with Url is the smallest change. It leaves the table and mode visible at every call site and matches the sibling classes exactly.

The concatenation depends on Url ending at the blapi path with its trailing slash, because the routes start directly with "table:". I need to check how Url is defined and where it gets its value. A missing or doubled slash would break every request at once. The check also matters because the old literals named several different hosts in different classes. Whether one Url can serve all of them, or whether the value is meant to be set per deployment, still needs a look. Two methods post to the same t_error delete route. I'll convert both the same way, since only the base changes and the route must not. The find call should still send no encryption. The comment beside it says no Content-Type header is set there either, and I'm not touching the headers. The retry loops, the exception handling and the decryption steps all stay as they are.

Beyond this class, every other class that still writes out a full address needs the same treatment. Several are already being converted alongside this one. Any that are left should be found by searching for the blapi prefix, so nothing keeps pointing at an old host.

A test should pin down that each method posts to Url followed by its exact table and mode route. With a stubbed client or a local listener, changing Url alone should redirect every request. It should also confirm that the request bodies are unchanged, that select and find replies are still decrypted, and that the find call still sends only "json=".